When a failed request's exception message has no parenthesised status code, such as a host-name lookup failure, both the API client and the client exception handler report UnknownError. These messages should reach the existing name-resolution check so users get an accurate error.

Today the code takes the text between the first '(' and ')' by indexing element 1 of exception.Message.Split('(', ')'). A message with no '(' splits into a single element, so indexing 1 throws. As the comment says, the catch then turns that into UnknownError. That means the name-resolution check further down never runs for exactly the messages it is meant for. The same pattern is in both the API client and the ExceptionHandling client, so I am fixing both. I prefer ElementAtOrDefault(1) to wrapping the index in a length check or adding another early return. It yields null when there is no code and keeps one straight path into ToEnumSafe and on to the name-resolution check.

This relies on ToEnumSafe accepting a null or empty string without throwing. It should return a non-matching result that lets the flow continue. I still need to confirm that. I am also dropping the IsNullOrEmpty early return, so empty parentheses "()" now go on to the later checks too and no longer return UnknownError straight away. Tests should cover three cases. "code 404 (NotFound)." should still map to NotFound. A message with no parentheses should reach the name-resolution check. An unrecognised or empty code should still end in UnknownError.